The endless-mode boss test goes straight from the boss's first skill (the obstacle) to the hero's skill-wave kill. It never checks that the hero can dodge the obstacle and land an ordinary hit on the boss. That hurt step should be covered so a regression there gets caught.

Today the test in EndlessTests asserts that the boss enters skill_1 and that a "ZhangAi" ItemNode starts moving. It then waits up to 90 for the animator state to drop back to 0. After that it clicks Skill_rb and waits for RoadManager.ins.nextRoadLength to reach 500. Nothing in between checks that the hero can dodge the obstacle, or that the boss's second skill walks it into the hero's lane and into range of a normal attack. So a break in boss movement or in hero-versus-boss damage would slip through, as long as the skill wave still kills.

I'll add a left swipe to dodge, then wait until fBossLife falls below fBossMaxLife. That proves some damage landed. Next I'll assert the animator is in Enum_ZhutianAnimatorState.attacked. I'm checking the life drop rather than an exact value because the exact number depends on attack tuning. The attacked-state assert is more fragile, because it only holds if the state is still showing when the wait ends. The Until here has no explicit frame limit, so it probably uses the helper's default, which still needs a look.